The language service keys the project's default language by a Guid, but the language selector and the "selected language changed" announcement work with a table's numeric Id. Picking a language should make it the default, retrievable by that same numeric id.

Today ILanguageService exposes GetDefaultTableIdAsync returning a Guid and SetDefaultTableAsync taking a Guid. The implementation compares against LanguageTable.UniqueId and falls back to Guid.Empty when there are no tables. The toolbar selector needs something else: it shows a LanguageTable, announces SelectedLanguageChangedArgs with a LanguageTableId, and should store the user's pick as the default. Those places use the table's Id. Rather than translating between UniqueId and Id at each caller, I switch the interface to long. The service then matches on Id, and its empty-project fallback becomes 0.

Implementers of ILanguageService, and any callers passing a UniqueId, have to move to Id. I still need to check every caller across the project. Edge cases: no tables gives 0. A stored id whose table no longer exists falls back to the first table. A test should add two tables and create the project, then check that the first table is selected and announced as not user-invoked. It should then pick the second table and check that GetDefaultTableIdAsync returns 2 and that the announcement carries 2 as user-invoked.